The boolean that callers pass to LedgerFileValidation.ValidateAsync goes by different names at different call sites, such as migrateLegacy and suppressBackup. Neither name says what the flag actually decides: whether a ledger file with an older schema is accepted. Callers need one clear name so that each call site shows its intent, and the key catalog should still accept older files when it stores a key.

When the catalog stores a key, it validates the file with migrateLegacy: true. The upgrade path calls the same ValidateAsync with suppressBackup set to true or false. The flag is probably one parameter that has been renamed over time, and the name is now misleading. So I am settling on allowOlder for every caller. The catalog passes true because storing a key should work on a file that has not been upgraded yet. The upgrade path passes true before migrating and false afterwards, because the upgraded copy must already be at the current schema. LedgerFileSession.CopyAsync gets the same treatment: its parameter becomes destinationAlreadyLeased.

The catalog also calls ManagedLedgerKeys.ReadFileAsync, which I am changing to pass null and ct by position. The signature probably changes alongside this, so I still need to check what that third parameter is now. Tests should pin down two things: a matching key and file pair at an older schema is accepted and stored, and a mismatched key still produces the InvalidDataException without storing anything.